The series base class in the RtSeries namespace does not build. Its methods read and write a lot of per-series state: the owning graph, the X/Y data vectors and indexer, the axes, cached points, undo stack, line and area settings, pen and brush with their ownership flags, caption, visibility, layer, counts, extents, value transformations and the pen/brush callbacks. None of that state is declared. Descendant series classes also need a way to read and set the X/Y value transformations and the pen/brush callbacks. I want the class to compile, keep its current behaviour, and give descendants that access.

The class already has a lot of behaviour. SetLineSettings and similar setters run, and the disposal-style code near the end sets mGetBrush (and probably mGetPen) to null. But the only fields actually declared are FileModeReadShareDenyWrite and FDisposed. Every other F-prefixed or m-prefixed member those methods use has no declaration, so the compiler rejects the type. The fix is to declare that state with the types the methods already assume. That means TRtGraph2D for the graph, TRtCustomDoubleVector for X and Y data, TRtIndexer, TRtAxis for both axes, TRtPointVector and TRtIntegerVector for points and point indices, TRtUndoStack, the style settings classes, System.Drawing Pen and Brush, a Borland.Vcl TList for dependent objects, plus the booleans, integer counts and double extents.

I make these fields protected internal rather than private. Descendants such as TRtLineSeries, and helper types elsewhere in the assembly, probably reach into this state directly. Narrowing it now would just move the compile errors into other classes. I still need to check which of them really do access the fields.

For the transformations and the pen/brush callbacks, I follow the get_/set_ accessor naming the codebase already seems to use instead of switching to C# properties. A real property named XValueTransformation or OnGetPen might clash with declarations elsewhere, and I should check for that before relying on it. The transformation setters must go through the existing SetXValueTransformation and SetYValueTransformation methods, not assign the field directly, so whatever recalculation or invalidation those methods do still happens. The pen and brush callbacks have no such side effects, so their setters assign mGetPen and mGetBrush directly. The getters all return the backing field.

One edge case is defaults. FVisible, FIncludeInLegend and FAutoUpdate start as false, and the counts start at zero, unless the constructor sets them. I need to read the constructor and confirm it initialises them; otherwise a new series would be invisible. FOwnsPen and FOwnsBrush have to match what the dispose path expects, so that pens and brushes supplied from outside are not disposed. FMergeLegendItemWith and FDrawBandTo are references to other series, so they start null and callers must allow for that.

Tests should cover a few things. Setting a transformation through the new setter should have the same effect as calling SetXValueTransformation or SetYValueTransformation, and the getter should then return it. Assigning the pen and brush callbacks should round-trip. After disposal both callbacks should be null. A new series should report the visibility and legend inclusion the constructor intends. Finally, the whole solution, including descendant series classes, should compile against the new protected internal members.